Opening a friend's heroes from the visit screen is broken: the handler fills and flags the hero frame through members that frame does not provide. The hero frame should open in visiting mode with exactly the visited friend's heroes, equipment and artifacts, and with no leftover entries from an earlier view. Players need this to see what a friend brings to battle.

The handler gets the friends data system, then clears and refills heroes, equips and artifacts on HeroToBattleFrame.message and sets message.isVisit before calling GUIFrameMgr.Active(0xd4). The hero frame probably keeps its data on its instance (HeroToBattleFrame.Inst) as heroList, equipList and artList, and its visiting state as IsGroup, so these writes go nowhere. Several nearby call sites have the same kind of mismatch, such as SelectedFriendsList vs confirmedFriends, isDailyTaskOpen vs the tab index, and ID vs frameID, so I expect to fix those alongside.

I keep the current shape: clear each list, then AddRange from dataSys.visitUserInfo, rather than assigning the lists. Assigning would share the friend's data and the frame could change it. Clearing first drops entries from an earlier visit. The flag must still be set before Active, as the comment says, so the frame sees visiting mode when it builds its view. A test should open a friend twice in a row and check that the three lists hold only the second friend's items, and that IsGroup is true when the frame becomes active.